In the Word-document handling code of MT_Normalizer, the variable that holds the path passed to the Open call is named readOnly, which suggests a flag rather than a file path. The catch block's exception is called ex1 for no clear reason. Rename both so the code reads correctly, with no change in behaviour.

The method wraps the path string in an object because Documents.Open takes ref object arguments, and it passes that object as the first argument, which is the file name. The local is called readOnly, though. Open also has a ReadOnly parameter, so anyone reading the call could think the path is being passed as the read-only flag, or that the document opens read-only when it does not. I'll rename it filepath. The positional arguments stay exactly as they are, so the same value reaches the same parameter.

In the same method, the catch names its exception ex1, which suggests there is another handler somewhere. The catch closes the document, quits Word, and returns the exception text. Renaming it to ex leaves that cleanup and return value unchanged. Both changes are local names only, so nothing outside the method needs updating and no new test is needed. Existing tests that open a document and check the empty-string or exception-string return should still pass.